A dialogue script whose localized term ends with a newline, as exported or edited scripts often do, fails to load: the dialogue never starts. Such scripts should load normally and open on their first line, so that a trailing newline cannot break a conversation.

DialogManager reads the whole script from one localization term and splits it on '\n'. Each row is then split on '@', and the code takes the key, speaker, text and event code by index. A trailing newline leaves an empty last row. That row has only one field, so reading temp[1] throws, and the comment beside that code already says so. The simplest fix is to pass RemoveEmptyEntries to the split, which drops the empty row. The arrays are sized from originalData.Length, so they shrink along with it. I prefer this to guarding the index inside the loop, because a guard would leave null slots in the arrays. One side effect is that blank lines in the middle of a script are dropped too. That seems fine, since they could not have been parsed either.

For the test, I take the existing ruins_ext_dialogue term, append "\n", and register the result under a new term through the LocalizationManager's private terms dictionary. I then open an area with that term and run one frame. The test should assert that the first line, "Here we are at the old ruins, Leo!", is displayed.